The form built in this loop never opens for a person who has no EXCEPTIONAL or EXCEPTIONAL272 record. It also fails when such a record exists but its book number or scholarship fields are empty. Such people should still get their form, with those four fields left blank, so staff can print it for everyone.

Today exeD and exe272 come from FirstOrDefault and are dereferenced right away. BookNo, TypeStudent, TimeLine and Country are filled by calling ToString on BOOKNUMBER, SCHOLARSHIP, SCHOLARSHIPYEAR and SCHOLARSHIPCOUNTRY. A missing row gives a null entity, and the loop throws before any form is shown. Those columns probably map to strings, so a present row with a null column throws the same way. The exe272 lookup compares ID as text with the identification number, so a formatting mismatch alone yields no row. That makes the missing-row case common.

I would use null-conditional access with a fallback to an empty string. This handles both a missing row and a missing value in one expression, and drops the ToString calls, which do nothing useful on strings. I would not skip the person or add an if block per entity, because the goal is that the form still appears. The same empty-string fallback fits how the ROAD value is being handled for the letterhead elsewhere. A test should cover three cases: a person with neither row, a person with rows whose fields are null, and a person with full data whose values come through unchanged.